When a detection run starts, the latest deployed app version from an earlier run can carry over into the new run. Each run should begin without any previously recorded version, so its results reflect only what it finds itself.

In this method I log the sid and detection slot, work out the store name (falling back to the system sid when sid is blank), and read the detection-jobs feature flag. Then I open the state store with stateStore.OpenStore. The field appLatestDeployedVersion is probably filled in later during the run, but nothing here clears it first. That means a run which never reaches the point where it sets the field, for example because opening the store fails or no app version is found, can still report the value left from an earlier invocation on the same instance.

I'll reset appLatestDeployedVersion to null near the top, after the store name is logged and before the feature-flag check and the store open, so every exit path after that sees a clean value. I could clear it only on the failure branches, but one reset at the start is simpler and covers any early return. I still need to check whether the field is read anywhere else between runs or from another thread. A test should run detection twice on one instance, with the second run unable to determine a version, and confirm the second run does not report the first run's version.